The start-up tests only prove that the game gets from the login screen, through loading, to the main screen. Nothing checks that players are told about resource loading while the game starts, or that an update server offering a newer resource version makes the game show an update prompt. A regression in either would go unnoticed until someone ran the game by hand. The tests should cover both. The first is the start-up tip about resource loading. The second is the update dialog that appears when a newer resource version is published.

The existing start-up test already records the panels that appear on screen. It checks their order: the login panel comes before the loading panel. It then checks that the game reaches the lobby and the main scene. I can extend that same test to assert that the recorded screens include the UpgradeTips panel showing "Resource Loading". The screens are already captured, so this needs no new machinery. I do not assert where the tip falls relative to login, because that order is not something I have confirmed.

The update dialog needs something the session does not offer today. GameSession starts an UpdateServer on port 29080 over a temp "update" folder, but the path is passed inline, so a test has no way to put files there. I'll store that path in a public readonly UpdateFolder field and start the server from it. The new test then publishes resource version 2. It writes a version.txt containing "2", plus a res1/manifest2.txt that lists a newer system_config.txt. It calls QueryIncrementUpgradeInfo on a fresh UpgradeManager and runs the game until ScreenText shows the tips dialog with the update prompt title, content and caption. It allows 10 seconds, which is probably generous.

The main edge case is leaking state, because the session is probably shared with other tests. The finally block therefore deletes version.txt so that later queries find no update, and it hides the tips dialog through TipsDialogManager. The manifest can stay, since nothing points at it without the version file. The assertion message dumps the current screen description, which makes a failure readable.